When an exported message has an attachment whose file name contains characters such as an ampersand or double quotes (for example a file called Q&A "v1".txt), the message XML written for the OLM export is malformed. The attachment's name and URL go into XML attributes as-is, so the resulting message file cannot be parsed and the message is unusable in the target. Attachment names and URLs should be written so that every such message stays well-formed XML, while the name and link keep exactly their original values.

Right now both attachment-writing paths build each messageAttachment element by string concatenation. One path takes the content type from at1.MimeTag and the other from at.ContentType.MediaType. Both put strNewAttachmentFileName into OPFAttachmentName and strAttachmentURL into OPFAttachmentURL, each wrapped in literal double quotes. A quote in the name ends the attribute early, and a bare ampersand is an invalid entity. Either one breaks the document, so loading the message with an XML parser fails. The URL comes from the attachment file path on disk with the strDestFilePath prefix and one separator stripped. Because of that it can carry the same characters as the name and needs the same handling.

The smallest fix is to run those two values through System.Security.SecurityElement.Escape in both paths. It replaces &, <, >, " and ' with their entities, which covers text inside a double-quoted attribute. I considered moving the whole element to XmlWriter or XElement, which would be cleaner, but the surrounding code assembles strXMLAttachmentList as a raw string that other code probably consumes. Rewriting that is a larger change than this bug needs. I am leaving the content type unescaped: MIME media types should not hold these characters, though it may be worth a look later. I should also check whether other string-built fields in this file, such as subjects or addresses, already get escaped elsewhere, since the same problem could show up there.

A test should export a message whose attachment is named Q&A "v1".txt. It should load the generated message file with XDocument and assert that OPFAttachmentName reads back as the exact original name. It should also check that OPFAttachmentURL, once parsed, points to a file that exists in the archive, so I know escaping did not double-encode or change the link.